The option positions panel is out of step with the classes it depends on. The option trader, the trades table and the trade items are moving to one consistent set of member names, and the other option panels and the order entry control are being moved to it as well. This panel still uses the old names for the trader's paper cache, the table's footer callback, the row cell indexer and the trade item's direction field. It needs to follow the same names. Its behaviour must stay the same: event subscriptions, safe repeated teardown, and the footer notional total.

The panel touches the trader's cache in three places. The constructor subscribes four handlers through `_optionTrader.DataCache`: paper created, removed, changed and populated. `destroy` guards with `_optionTrader?.DataCache != null`, unsubscribes the same four handlers and then clears `_optionTrader`, so a second call skips the unsubscribing. The positions getter uses the same guard to return an empty list after teardown, and otherwise reads `getPaperList()`. Outside the cache, `populate` sets `tableTrades.FooterValueCallback` every time it runs. The footer total loop reads `Rows[i].cellsSource[2, true].Value` and passes `TradeItem.mTransferMode` to `OptionTraderPanel.SignedNotional`.

The cause is a naming consolidation happening across several files. The orders panel next to this one goes from `DataCache` to `PaperPositionCache`. The order entry control goes from `PositionCache` to the same `PaperPositionCache`. The quick table is dropping its duplicate alias properties. Once the trader offers one cache accessor and the table offers one footer hook, this panel has to use those names. Otherwise it stops building, or it keeps depending on aliases that are on their way out.

I could add compatibility shims on the trader, the table and `TradeItem` so this file never changes. The table file is removing exactly that kind of alias, though, so adding new ones would undo the point of the cleanup. I will rename the call sites instead: `PaperPositionCache` for the cache, `TotalFormatter` for the footer callback, `Cells` for the row indexer, and `Operation` for the trade direction. Every signature and delegate type stays as it is. The handlers keep their `PaperPositionHandler`, `PaperChangedHandler` and `RefreshHandler` wrappers, and the null-conditional guards keep their form.

The subscriptions in the constructor and the removals in `destroy` must point at the same cache accessor. Each removal builds a new delegate and relies on delegate equality, meaning the same target and method, to find the registered one. If one side kept the old name and the other used the new one, the handlers would leak, or they would be removed from a cache they were never added to. The destroy-twice path depends only on `_optionTrader` being nulled, and that does not change. The positions getter's empty-list fallback also keeps working. I still need to check that `PaperPositionCache` is the same object that `DataCache` used to return, and not a separate cache with its own events. I also need to check that `Operation` has the same meaning and type that `SignedNotional` expected from `mTransferMode`, and that `Cells[2, true]` addresses the same cell as `cellsSource[2, true]` and still holds a boxed double. If any of these differs, the footer sign or the cast quietly breaks.

The `populate` comment says the footer callback is reassigned on every populate. The orders panel sets the same property once in setup. That difference stays as it is, with only the property name changing. Further files change too. Any other caller of the removed table aliases or the old cache names will need the same treatment, and I should search the project for them, not assume they are already handled.

A test should build a panel over a fake trader whose paper cache counts subscribers. It should check four adds after construction, zero after `destroy`, and no exception on a second `destroy`. It should also check that the positions getter returns an empty list after teardown. A second test should fill the trades table with one buy row and one sell row and compare the footer total with `SignedNotional` applied by hand. That pins down that the new direction field and cell indexer give the same signed result as before.